In Waver's swing update, the local variable `nt` holds first the phase angle and then its sine, and its name says nothing about its purpose. Anyone reading or tuning the waving motion has to decode it. The variable should have a descriptive name, with behaviour left exactly as it is.

Right now the update takes `t`, which is `mTime % InTime`. It scales that into an angle with `t / InTime * Mathf.PI * 2`, stores the angle in `nt`, and then overwrites `nt` with its sine. The sine feeds the rotation about `Vector3.forward`, centred on `mStartValue + mHalf` and scaled by `mHalf * mSpeed`. The comment above already says InTime is the swing period, so naming the variable `swing` ties it to that comment. I'm keeping the single reused variable rather than splitting it into separate angle and sine locals. That keeps this a pure rename, with no change to the arithmetic or the order of operations.

The variable is local, so nothing else in the file or project should need to change. The `mSpeed == 0` check and the `ReInit(false)` call that follow stay untouched. A test, if there is one, only needs to confirm the rotation over a period matches what it was before. The rotation should still sit at `mStartValue + mHalf` when `t` is zero.